Pressing the play button on the start screen plays the click sound twice in a row, which sounds broken. The screen also throws in Start when no object tagged SoundManager exists. Play should click once, and the screen should work without a sound manager.

In Start, StartGamescript looks up the object tagged "SoundManager" and calls GetComponent on it directly. If no such object exists in the scene, that call throws, so Start never reaches the GoogleMobileAdsImplement lookup. PlayGame then has two identical blocks that each check _referenceforsoundmanager for null and call OnButtonClick, so one press gives two clicks. The double block is the cause of the double sound. I keep one null-checked call, since PlayGame already expects the reference can be null.

For the lookup I use a null-conditional before GetComponent, so a missing SoundManager leaves the reference null. That is simpler than adding guard code. The other scripts that do the same lookup in Start (Gameover, Settingmenu, Tankselector and others) need the same fix so they behave the same way. A test should check that one PlayGame call triggers OnButtonClick exactly once. It should also check that Start still sets up the ads reference when there is no SoundManager and leaves the sound reference null.